In the okrettopa2 rotation script, the code that notifies every object tagged "meta" is hard to read. The array is called `ggg`, and each branch copies it into a second local called `gggg` before looping over it. Please give these clearer names and drop the pointless duplicate, so the steering logic is easier to follow. Which objects get "promena" or "promena1", and when, must not change. okrettopa1 has the same pattern and should be tidied the same way.

Each frame, the update fetches all "meta"-tagged objects into `ggg` and raycasts forward against `mask`. If the hit is a meta and `direction` is non-zero, one branch copies `ggg` into a new local `gggg` and sends "promena" to every meta except the one hit. The other branch does the same copy and sends "promena1" to all of them. The copy adds nothing, because both names point to the same array and nothing writes to it. The names also hide what the data is. I'll rename the array to `metas` and index it directly in both loops.

I'm not pulling the fetch into a cached field, adding a helper, or turning the loops into foreach. Those would change when the lookup happens or spread the edit wider than a rename. The loop bounds, the `!= hit.transform` exclusion, the message names and the speed assignments all stay as they are. An empty result still means zero iterations. okrettopa1 needs the identical edit. A quick check should confirm that the target under the crosshair still gets no "promena" while all the others do.